The schema classes in DreamboxPlayer have two problems. Change notifications carry the wrong property names, such as "Subs" for the Items property, so data bindings never update. Saving to a file also ignores the caller's encoding and always writes UTF‑8. Both are wanted to behave as their signatures promise.

The Items setter in this schema class stores the new value and then raises OnPropertyChanged("Subs"). No binding listening for Items ever hears about the change. The mismatch is probably left over from an earlier class layout. The fix is to pass "Items", the actual property name, in both branches of the setter: when the field was null and when it differs from the old value. The sibling schema classes have the same kind of mistake. There, "name" becomes "Name" and "type" becomes "NimType", so each notification matches its public property.

The save routine serializes with the caller's encoding but then opens the StreamWriter with a hard-coded System.Text.Encoding.UTF8. A non-UTF‑8 request therefore produces bytes that don't match the XML's declared encoding. I'll pass the encoding parameter through to the writer, and make the same change in the other save methods. A test should check that the notification name for Items is "Items", and that a file saved with, say, Unicode encoding reads back correctly.